The Strike 5 and Strike 7 keyboard device assemblies cannot be loaded by the test host on a runtime without WPF. Their controller classes hold WPF objects in instance fields, so the device type itself fails to load. Both keyboards should start under the host with their views, even where WPF is missing. Their pages may still need WPF.

Today the Strike5 controller keeps m_launcher and m_lighting as TabItem fields, m_lightingContent as a Lighting field, and m_brand as a GalraZoSilver field, created with the object. A field whose type is a WPF type brings that type in as soon as the class loads. So on a runtime without WPF, even the host's check of whether the type implements IProfileDevice throws TypeLoadException. The host can guard that check, but it still cannot get a usable controller. I'll move these four into ApplicationView as locals with the same names. Then WPF is touched only when a page is actually built, and the class, plus its Views path, loads cleanly. I'm keeping one brand instance per call instead of a lazy field, because any field of those types brings back the same load failure.

Strike7 has the same pattern with m_brand, m_launcher, m_tftCommandIcons and m_tftCommandIconsContent, so it gets the same change. While I'm in this file I'll drop the unused usings (Common, Data, Native, Wpf, Wpf.Controls). I still need to check that nothing else in the class reads the old fields. A test should run both DLLs through TestHost.Start and assert that every view comes up on black.